The library service no longer builds alongside the new startup wiring. Its calls to the handler update check still use an argument name that the check no longer has, and its reads of the engine's app settings (the global game-profiles switch and the text editor path) no longer resolve to the engine settings. The library service should compile again and behave as before: the same settings read, and the same quiet background update check when a game's update checking is turned on.

This service reads `App.Settings.App_Misc` in two places: `DisableGameProfiles` when it builds a game's details, and `TextEditorPath` when it opens a handler file. Once other code in the project introduces something named `App` (probably a namespace or type that is closer in scope, such as the services side of the app), the short name stops binding to the engine's settings. I plan to spell out `Gaming.App.Settings` so the lookup is explicit, rather than add a using alias. An alias would hide where the settings come from and could clash again later. The value read stays the same, so the game details and the editor choice should not change.

The background check that runs after update checking is turned on still passes a named argument `applyForceUpdates: false` to `core.Updates.CheckAsync`. Other calls in the project now use `throwWhenOffline: false`, and the new startup code does too, so the parameter's current name is probably `throwWhenOffline`. I will use that name with the same false value. The call already runs only after `EnsureOnlineAsync` reports the hub as online, and any exception is caught and logged as a warning. So passing false keeps an offline hub from being treated as an error. A test should check that the project builds, and that turning update checking on for a game while the hub is unreachable does not throw back to the caller.